Clicking an alarm notice does nothing. When an alarm on a project task fires, the popup says "Alarm "X" triggered.", but the popup does not know which project viewer tripped the alarm. If several project files are open in the dashboard organiser and a different tab is in front, the user has to hunt through the tabs to find the plan that changed. Clicking the notice should bring forward the viewer whose tasks set off the alarm, so the user can see the change at once. This should also work when that viewer is not the selected tab.

Today `ProjectAlarmTriggered` in the alarm monitor form receives the `ProjectTaskAlarmInstance` as sender. It then throws most of that away and keeps only `.Alarm`. The queue in `alarms` holds plain `ProjectTaskAlarm` objects, and the notify form's `Tag` is set to that alarm. `ShowChanges` is an empty method. So nothing reaches the click handler that says where the alarm came from, and there is nothing to act on even if it were wired up.

The cause is that a `ProjectTaskAlarm` is a shared definition. One alarm such as "Any change" can be selected in several viewers, so mapping from the alarm back to a monitor is ambiguous. The instance is the per-viewer object, created in the monitor control where it hooks `alarm_AlarmTriggered`. That is the natural place to record the owner. I'll add a `Monitor` field to `ProjectTaskAlarmInstance`, set it to `this` when the instance is built, and carry the instance through the whole pipeline. That means the queue list, the `ShowNewAlarmAlert` parameter, the local in the display loop (taking `instance.Alarm` for the name and alert type) and the form's `Tag` all use the instance. The other option would be looking up monitors by alarm through the dashboard controller's monitor list. It would guess wrong when two viewers share an alarm, so I'd rather not.

For bringing the viewer forward, `ShowChanges` can call the organiser's `OpenProjectFile` with the monitor's `FileNames` and the flag set to true. It probably already handles "file is open, select its tab" rather than opening a duplicate, but I should confirm that. It relies on `DashboardOrganiserForm.Instance` being set. If the organiser isn't up, that reference is probably null, and I should check how the click arrives in that state.

Edge cases: the queue keeps the head entry in the list while its notice is showing. Storing instances doesn't change that behaviour, only the element type. The notice is modal, so the click happens inside its own message loop. The marshalling via `BeginInvoke` stays as it is.

The test should open two plan files and turn on an OUTLOOK_LIKE "Any change" alarm only in the first viewer. It then asserts that the first viewer's tab is not the selected one. Next it rewrites the first file so the alarm fires. A WinForms timer finds the open `NotifyForm` and invokes `OnMouseClick` on its `AlertControl`, because the modal loop blocks the test thread. The test waits for the selected tab's `Tag` to become the first viewer. Cleanup has to close monitors and the alarm monitor form, restore `DashboardController.Instance`, and remove the alarm from `ProjectOrganizer.Alarms` so other tests aren't affected. The test needs `System.Linq` for `Single` and `OfType`.